The wizard pages that set up analog set-top-box inputs refer to the capture device through a member called `at`. The name says nothing about what it holds, and it shows up in every device-name test, model-number check, INI lookup, channel save and page hand-off across several wizard pages. That makes this code hard to read and review, especially the order-sensitive "Colossus2" versus "Colossus" tests. The member should get a name that plainly says it is the capture board, everywhere it is used. The wizard's behaviour must stay exactly the same.

In this page, the current device object `at` drives almost everything. GetPageName reads `at.FriendlyName` to choose a title such as "Colossus2 STB Setup" or "StreamEez STB Setup", and to append "HDMI" to the video combo. The setup code and comboBoxVideoInput_SelectedIndexChanged rebuild the audio combo from `at.FriendlyName`. They add "SPDIF Optical Input" only when `at.ModelNo` is one of 157221, 157220, 157321, 157222, 157320 or 152000. The next-page logic reads the name to map the video index to a device input, then passes `at` into AnalogSTBPageManualSetup or AnalogSTBPageZipCode.

The problem is readability, not behaviour. `at` gives a reader no hint that it is the tuner or capture board. It is used heavily alongside other short locals such as `num`, `idx` and `page`. I want one descriptive name, `board`, used consistently. The member is probably declared once on a shared wizard base type and inherited by these pages, so that declaration is where the rename starts. I still need to confirm where it lives and whether any constructor assigns it under the old name.

I am doing a straight rename and not adding helpers, although the code invites a larger cleanup. The same six-model SPDIF list is repeated in this file and twice in the composite/component/HDMI page. The StreamEez / HD PVR 2 / Colossus2 checks recur on several pages too. Pulling these into shared predicates would be worthwhile, but that is a behavioural refactor with its own review risk. Mixing it into a rename would hide any mistake. The comments already warn that the model lists must change together, so I will leave them duplicated and matching, and only change the identifier.

The edge cases are the order-sensitive string tests. "Colossus2" contains "Colossus", so the Colossus2 branch must stay ahead of the plain Colossus branch in GetPageName, in the audio setup, in comboBoxVideoInput_SelectedIndexChanged and on the other input page. A rename must not reorder or merge those conditions. The video mapping comment (0 Component gives 3, 1 S-Video gives 0, 2 Composite gives 1, 3 HDMI gives 4) and the default `num = 3` stay as they are. So does the position-based restore of the audio selection after the combo is rebuilt.

Other files have to change in the same step or the build breaks. The INI checks for ANALOG_NO_EXT_INPUTS and ANALOG_NO_TUNER read GenUSB.ini and GenPCI.ini by friendly name, and the serial-number formatting reads `SerialNo`. The composite/S-Video/HDMI page calls `channel.Save(this.at)`. The zip-code lookup page falls back to `new NewDevicePage(at)` on errors and sets service types by name. Every use, including `this.`-qualified forms and constructor arguments passed to the next page, has to move to `board`. I will search the whole solution for remaining `at.` member uses, taking care not to touch unrelated words or locals that happen to contain "at".

For verification, a successful compile with no leftover references is the main check. A test should still pin down behaviour with a fake board. For names containing "Colossus2", "Colossus", "StreamEez" and "HD PVR 2", assert the page title and whether HDMI is offered. For each listed model number and one unlisted one, assert that SPDIF appears or not. Assert the video-index-to-input mapping, and that the board instance handed to the next wizard page is the same object.